The audit screen and the Cancella screen have no coverage against a simulated board. Nothing checks that opening the audit menu on a connected board shows the board's counter values in the form. Nothing checks that clearing the resettable data sends the clear command to the board after the operator confirms. A test for both flows is wanted so that regressions in either one surface early.

The BoardJobs tests already open a fake line on COM7 with a board from MakeBoard, connect through FrmRead, and drive menus with Menu and Child. Board replies come back asynchronously, and Pump only spins for a fixed 200 ms by default. That is fragile for checking values that arrive at the board's own pace. So I am adding an Until helper next to Pump. It evaluates a condition, pumps events, and sleeps 10 ms between tries until the condition holds or 5000 ms pass. It returns the final state so the assert can report it. Polling a real condition is better than lengthening Pump, which would slow every test and still race.

The test seeds 4321 little-endian at GetAddr(3904) in bank &H50. It enables smnuDatiVendita, opens smnuAudit, and waits for Label4_1 to read "4321". Then it opens FrmCancella through ToolStripMenuItem3, clicks Button1 inside Dialogs answering Yes, and waits for the cell at GetAddr(4035) to become 7. The test should pin down that exactly one dialog appears and that the command value is 7. Disconnect goes in a Finally so a failure does not leave the line connected for later tests.